Lempertz lot detail parsing breaks on pages that do not match the usual shape. A lot page with no main content block, a listing description of only one line, or a lot page with fewer description lines than the listing all end with an exception instead of a parsed lot. The measure is also assembled wrongly when it runs over several comma-separated parts: the first part is duplicated and the last is dropped. These lots should parse successfully and keep the full measure text, such as "60 x 80 cm, signed lower right".

The lot parser takes the `maincontent-InnerWrap` div and immediately reads `InnerHtml` and `SelectNodes` from it, so a page without that div throws before the existing `details_el_all == null` branch can act. I want the missing div to flow into that branch: `Description` and `details_el_all` simply become null. When a lot is built from the event, the loop that checks the event description against the lot page indexes `description_ar_tmp[i]` for every index of `description_ar`. A shorter lot page therefore runs off the end. If I treat the missing index as a mismatch, the same "Different description" warning comes out and the lot is not aborted.

Short descriptions fail in two more places. `skeep_year_line_if_exist` reads `description_ar[1]` without checking the length, so a one-line description throws there. It should return early when there are fewer than two lines. After that, `description_ar[cur_pos]` can point past the end. In that case I keep `name_from_event_page`, because the listing already supplied a name. I could wrap the whole parse in a try/catch instead, but that would hide these cases rather than let them resolve to sensible values.

The measure join starts at `last_valid_measure_i`, which `measure` already holds, so that piece appears twice. It also stops at `Length - 1`, so the trailing piece is lost. Starting at the next index and running to the end fixes both. A test should cover three lots from one event: a lot page shorter than the listing description, a one-line description, and a page with no main content. Each should reach Success status. The first should also give Medium "Oil on canvas" and Measure "60 x 80 cm, signed lower right".